The appointment editor opened from the scheduler main window has no tests for its start and end pickers. Nothing checks that a picker's text shows the full date and time it holds, that times typed into a new appointment reach the appointment table unchanged, or that an all-day appointment shows its last day as the end and is saved without gaining or losing a day. These are the round trips users rely on. A regression in any of them would silently put appointments at the wrong time or on the wrong days.

The main-window tests already create an appointment and wait for its row in the appointment table. None of them opens the custom appointment editor, so the conversion between the scheduler's appointment and the editor's DateTimePicker controls is untested in both directions. I want two tests. One creates a new appointment through the editor with chosen times. The other opens an existing all-day appointment and saves it unchanged.

The editor is probably shown modally. Opening it directly on the UI thread would block the test. So I will add a helper that queues the opening action with BeginInvoke on the main form. It then waits until a frmCustomAppointment appears in Application.OpenForms and returns that form. Both tests share this helper. The new-appointment test opens the editor by clicking the barNewAppointment button. The all-day test calls SchedulerControl's non-public EditAppointment through reflection, so the editor opens exactly as it does when a user opens an existing appointment. The pickers dtStart and dtEnd are private fields of the editor. A second small helper reads them by reflection, which avoids searching the control tree by name. The subject box is found through Controls.Find, and the save goes through the editor's AcceptButton, which is the path a user takes.

In the first test, I capture the start picker's Value and its Text right after the editor opens. Then I type a subject, set the start to 15:15 today and the end to 16:45, and accept. Comparing the held Value with DateTime.Parse of the shown Text checks that the picker's format includes the time and is not just a date. If it showed only the date, the parse would come back at midnight and the comparison would fail for any start with a time of day. The parse uses the current culture, the same culture the picker formats with, so the comparison holds. After saving, I wait for exactly one row with that subject. I look the row up by its start time as a parameter and assert that its end time is 16:45. That confirms both times reached the table as typed.

The all-day case is the subtle one. The scheduler stores an all-day appointment with an exclusive end. A holiday from today with an end of today plus two days covers two days. A user expects the end picker to show the last day covered, today plus one. If the editor shows the raw end, the user sees an extra day. If it converts on the way in but not back on save, every open-and-save shortens the appointment by a day. The test therefore asserts two things. The end picker's text parses to today plus one. The saved row still has an end of today plus two.

To build the holiday, I create it on the UI thread through the storage. I set AllDay, the start, the end, the resource, and an appointment_guid custom field, then add it to the appointments collection. This matches how appointments reach the table elsewhere. I wait for the row before asserting its end, because the save probably runs asynchronously from the test's point of view.

I read each picker's text before clicking accept and assert only afterwards. If the picker assertion fails, the editor is still closed and the save is still allowed to run, so the window is not left blocked for later tests. The SQL waits use the fixture's Wait helper with a description, so a timeout names what was missing.